Several job test classes each carry their own private copy of the same helper that runs a catalog operation by id on one or more input files. The copies have drifted in form. Tests should share one way of running operations, the way the app runs them, so they stay consistent and new test classes need no copy.

Today each test class rebuilds the same thing. It looks up `WorkflowOps.Find(id)`, wraps the inputs and a dictionary built from key/value tuples in an `OperationContext`, and calls `Execute`. Some classes take a single input string, some an array, and some both. One builds the array with `[input]` and awaits it, another uses `new[] { input }`. In `DocumentPageJobsTests` the service handed to the context is `Pdf` rather than `PdfEngine.PdfService`. I need to check what `Pdf` resolves to there, because the shared version will always use the engine's service. That is probably the same object, but I should confirm it before I rely on it.

All of these classes already derive from `DatalogicsTestBase`. So I'll put two protected static overloads there, one taking a single input and one taking an array, with the single-input one delegating to the array one. The base then needs the `TorlaDor.Local.Operations` and `TorlaDor.Local.Services` usings. After that I'll delete every private copy. Call sites stay unchanged, and the existing tests passing unmodified is the check that nothing shifted.